When an existing suggestion is opened in the thanks-resource screen, the donor, publisher, language, priority and media-type drop-downs are filled by assigning the stored value straight to each combo. If that value does not line up exactly with an item in the bound list, the combo ends up blank or wrong, or the load can fail outright, and nobody notices until the record is saved again. The same direct assignment is repeated in the other resource and search screens. Saved records should reliably show their stored choices, and every screen should handle a missing value the same way.

In UcThanksResource, the three branches that load a record (the plain resource, and the two that also fill txtSystem and cmbType) each copy row fields into a child control through a With block. The combos are set by writing a string to SelectedValue. For cmbDoner and cmbPublisher an empty vdid or SGPUBLISHER becomes the sentinel "9999"; cmbLanguage, cmbPriority and cmbType take langcode, PRIOID and mediatype converted with ToString. Nothing checks whether that string actually matches an item.

That is where I think the fragility lies. A data-bound ComboBox looks up SelectedValue by comparing against the ValueMember column. Every value assigned here is a string, but the columns behind the lists may well be numeric, so the lookup can probably miss and leave nothing selected, with no error raised. A value missing from the list, such as a donor that has since been removed, ends the same way. A combo with no ValueMember yet would throw instead. All of these surface later as a blank field or as a save that writes the wrong key.

I could patch each assignment in place by converting the string to the column's type, or by searching the DataTable first. But there are four or five combos in each of three near-identical branches here, and the same pattern repeats in UcComplimentResource, UcNoSuggestion and UcResourceSearch (cmbMatType, cmbSPrio, cmbPatron and others). Repeating a lookup dozens of times would let the copies drift apart. So I'll add one shared routine that takes the combo and the wanted value, matches it against the bound items in a way that does not depend on the column's type, and decides in a single place what happens when nothing matches. Every call site then reads SelectValue(combo, value), and the sentinel handling for "9999" stays at the caller, exactly as it reads today.

The edge cases are the ones the callers already create. First, the "9999" sentinel has to match the placeholder row that the list loaders insert. UcResourceSearch adds a row through dt.NewRow before binding cmbPatron, and the helper must find that row just as it finds a real key. Second, there are empty strings from DBNull fields in langcode, PRIOID or mediatype, which have no sentinel branch. Third, there are combos whose DataSource is not set yet when the record loads. For any of these the helper should not throw. I'll settle on one outcome, most likely leaving the combo with no selection, and document it in the helper so every screen behaves the same. The rest of each block, the text boxes and the If/Else choice between the sentinel and the stored value, stays exactly as it is.

Beyond this file, the same swap has to go into the other user controls that assign SelectedValue from row data or to "9999": UcComplimentResource (both obj and objMap), UcNoSuggestion, and the list loaders in UcResourceSearch. The helper needs to live somewhere all of them can reach, probably a shared module. I still need to search for any remaining direct SelectedValue writes so the behaviour does not stay split.

A test should bind a combo to a DataTable whose value column is an integer and check that passing the matching number as a string selects that row. It should check that an empty vdid or SGPUBLISHER selects the "9999" placeholder in cmbDoner or cmbPublisher respectively, and that a value absent from the list gives the agreed outcome without an exception. It should also check that calling the helper on an unbound combo does not throw. Finally, one round trip that loads a saved thanks record and reads back every combo's SelectedValue would confirm that the fields match the row.